The offer form (TEKLIFLER) and the offer report form (TEKLIFLER_R) each fill their print-type box (ComboBox8) from their own copy of the same ten print kinds, from "Standart" to "Kare Barkod". The two copies can drift apart. If they did, the report would offer or index a layout that the offer form does not. Both forms should always show the same print kinds in the same order, still translated for the current language.

Right now both forms clear ComboBox8 and then add ten hard-coded names one by one, each passed through Sozlukde_Bul with L_LISAN, and then select index 0. The print probably picks its layout by the selected position, so the order matters as much as the names. With two copies, a change to one form that is not made in the other breaks this quietly. I'll keep a single shared, read-only array of the untranslated names on TEKLIFLER, which owns the offer print. Both forms will loop over it and translate each entry at fill time. I'm keeping the raw names rather than translated strings so that translation still follows the current L_LISAN.

I could have moved the whole fill into a shared helper that takes a ComboBox. But other boxes on these forms are still filled inline, so a plain list of names fits better and keeps each form's loading code readable. A test should check that both boxes end up with ten items in identical order, matching the old order, with index 0 selected. Whatever code maps the selected index to a layout still needs a look to confirm it relies on that order.